The "cannot recover" player status currently does nothing: it drops its turn count and id, never blocks healing, and is never tracked by the battle's rounds, so it never expires. It should block HP recovery for its set number of turns, then remove itself cleanly.

Right now `CannotRecoverStatus` has an empty constructor and empty `Activate`/`DeActivate`. `numOfTurn` and `id` never get set, nothing listens for HP changes, and the battle scene never learns the status exists, so it can't count it down. I'll follow the same shape the other player statuses are getting. The constructor stores `numOfTurn` and `id`. `Activate` subscribes `StopRecover` to `SkillInstance.alterPlayerHPEvent` and calls `battleScene.AddRoundAffectData(this)`. `DeActivate` unsubscribes, calls `RemoveRoundAffectData`, and then `thisStatusIsRemovedFunc()`.

A counter on the labyrinth, like `lab.attackAll`, won't work here. Blocking a heal means stepping into each HP change as it happens, so an event hook is the right tool. `StopRecover` still needs a look: its signature has to match the event's delegate, and it should cancel only increases, not damage. Tests should check that healing leaves HP unchanged while the status is active and that damage still lands. They should also check that after the turns run out the status is removed, the handler is detached exactly once, and healing works again.